The connection openers for the Centro databases each build the server name on their own, with the same copied block. This covers the main GARRATIX base, the web-user base, GarratixIntercambio, Estadísticas and each obra's database. The block appends the configured port after the host and before any instance, when a port is set, SQL authentication is used, the server is not local and the name lacks the port. Any fix or tweak to that rule must be repeated five times and can drift. I want the rule kept in one place, with every opener producing exactly the same server string as today.

Today five places in this class compute the server string from Util.dbSrc_CENTRO. These are OpenBaseGarratix and the openers that set T_DB to 1 (DBSRC_USUARIOWEB), 3 (DBSRC_ACTIVACIONESWEB), 4 (DBSRC_ESTADISTICAS) and 2 for the obra database. Each one starts from Servidor. If Puerto is greater than zero, SSPI is off and the lowercased server name does not contain "local", it checks whether the server text already contains the port number. If not, it splits on the backslash, keeps the host, adds a comma and the port, then re-adds the instance after a backslash when there was one. The result goes into Servidor on the dbSrc_C being built. The five copies are identical text, which is the whole problem. Nothing is broken yet, but one rule is written five times.

I am pulling that block into one private static method on the class that returns the string, and each opener assigns its result to Servidor. I prefer this to the other thing the code suggests, which is a shared builder that fills the whole dbSrc_C. The openers differ in DatabaseName, T_DB and Obra, and one uses a variable named dbSrc rather than src. A builder would need parameters for all of those, and would widen a change that should only remove duplication. Usuario, Contraseña and SSPI are still copied field by field in each opener; I leave those alone. Keeping the method private is deliberate: only these openers need it, and I don't want a new public entry point in a utility class others may call.

Timing matters because the helper reads Util.dbSrc_CENTRO when it is called, just as the inline code did. In OpenBaseGarratix, Util.LoadBaseDatosActual_CENTRO runs at the top, and the helper call must stay after it so it sees the loaded values. In the other openers I put the call exactly where the inline block was, so the fields read and the moment of reading are unchanged.

I copy the edge behaviour as it is, not improving it along the way. The port check is a substring test on the whole server name, and the "local" test is a substring test on the lowercased name. Only the first two backslash-separated parts survive the rebuild. A server that already has the port, uses SSPI, has no port, or is local is returned untouched. Changing any of that would change connection strings for existing installations, which is outside this task. The helper gets a Spanish summary comment saying what it returns, to match the rest of the file.

Nothing outside this class should need changing, since every call site is inside it and the public signatures stay the same. I will still search the project for other copies of the same port-insertion logic. If any exist elsewhere, they are a separate cleanup and not something to fold in silently here.

A test should pin the returned string for each case: no port, SSPI on, a name containing "local", a name that already includes the port, a plain host with a port, and a host with an instance and a port, where the port must sit between host and instance. It should also check that each of the five openers sets Servidor to the same value the helper returns for the same Util.dbSrc_CENTRO settings.